The staff entity only holds code, name, password and access area. The staff master screen needs to record more about each person: qualification, residential address, two residential phone numbers, an email address, date of birth and date of joining. These should be stored in the database and edited through the form's text boxes, with dates typed as text. The password field should bind to its text box like the other fields, and it should only write back to the object when the form saves explicitly, not on every keystroke.

Right now the staff class exposes Staff_Nm, Staff_Pwd and Axes_Area through backing fields. Each carries MysqlColumn and Data attributes, so the persistence layer knows column sizes and null handling. Staff_Pwd has no TextBox attribute, so it probably isn't picked up by the binding that ties form controls to properties by name. The form names its password control tbPassword, which doesn't match that convention either. I'll rename the control to tbStaff_Pwd in the form and give Staff_Pwd a TextBox attribute with DataSourceUpdateMode.Never, the same pattern used for new fields in the other library classes.

For the new fields I'll use auto-properties initialised to "" instead of backing fields, as the other classes are now doing. The string columns get sizes of 20, 140, 15, 15 and 50 and a NullValue of "", so a null from MySQL comes back as an empty string. Dates are harder. A DateTime can't bind cleanly to a text box and has to hold something when it is unknown. So Dt_Birth and Dt_Joing are stored as DateTime columns with Data(-1), defaulting to UtilsDate.DateBad. Each gets a string companion, Dt_Birth_Str and Dt_Joing_Str, that converts through UtilsDate.DateToString and StringToDate, and only the companion carries the TextBox attribute.

The staff table still needs the new columns, and the form needs controls named to match. Tests should check that an empty or unparseable string gives whatever StringToDate returns, probably DateBad, and that DateBad shows as a sensible empty string. They should also check that a date survives a round trip through the string property, and that null database values load as "".